LoginSocketProcess registers its handlers under bare numbers (4000, 4001, 4003, 4012) that are easy to mistype and hard to trace back to the protocol. They should be registered by the protocol's named receive codes, the same way the other socket processes and senders are being updated, so the code reads and stays consistent.

Right now the constructor-style setup in LoginSocketProcess clears ptFunc and then calls SetPEHandler with the literals 4000, 4001, 4003 and 4012 for _rec_Connected, _rec_ConnectEnd, _rec_ConnectRequest and _rec_ReqError. Nothing ties those numbers to the protocol names except the reader's memory. The other socket processes at least carry trailing comments naming R_INFO_CONNECTED and similar, and they are moving to the IK enum. I want this file to match. So I use (int)IK.R_INFO_CONNECTED, R_INFO_CONNECTEDEND, R_INFO_CONNECTREQ and R_INFO_REQERR in place of the literals, casting because SetPEHandler takes an int. Adding comments instead would still leave the magic numbers in place.

The key risk is a value mismatch. I still need to check that IK defines R_INFO_CONNECTREQ as 4003 and that the other three map to 4000, 4001 and 4012. If any differs, a handler would silently move to another slot. Behaviour should otherwise be identical. A test should confirm each enum value equals the old literal and that the same four handlers end up registered.